In TowerMenu, the loop that hides the upgrade buttons copies the array into an unnecessary local first. The repair handler also pulls the tower's descriptor into a local that is used in only one place. Both read as leftover clutter. The code should be simplified so it reads directly, with no change in behaviour.

When the menu hides its controls, it copies `updateButtons` into a local `array`, loops over that local by index and deactivates each button's game object. In the repair handler, `Tower.descriptor` goes into a local `descriptor` whose only use is the `repairHp` formula. That formula inverts the repair-price calculation using `fullGamePrice` and `UpgradeDescriptor.repairCoef`. Neither local adds meaning, so I'll index `updateButtons` directly and read `Tower.descriptor.fullGamePrice` inline.

This is a pure cleanup. The loop still visits every element in order. The repair formula keeps the same operands and the same float cast on `_repairPriceInt`. The strict `money > _repairPriceInt` branching stays as it is. One subtlety is that `Tower.descriptor` is now read inside the expression instead of before it. It is probably a simple accessor, but I should check it has no side effects. No other code depends on these locals. A regression test would confirm that every update button is hidden and that the repaired HP matches the previous value for a known price.